Intention entrusts, extend entrusts, deals and contracts for the second holder account (type "3") do not reliably appear in the borrow-securities channel. The lists only query that account when a non-empty holder account is found for it, so some records can be missing. The backend request also needs to carry the holder account so each query is scoped to it. The four lists should always include the second-account query (outside IPTS where that applies), so users see the complete set of their orders, deals and contracts.

Each of the four list loaders first queries with one stock account and adds the results. It then runs a second query for the account returned by GetStockAccount("3"), but only if that value is non-empty. Three of the loaders also skip this second query when IsIPTS is set. The existing comment explains the guard: a query with no holder account lists everything, so an empty account was skipped to avoid pulling in the full set. The guard depended on how the backend treated a missing account. The request packer in the trade API does not send a stock_account field for the relevant request, so whatever account we pass probably never reached the server anyway. That needs a look across the query paths.

My plan is to pack stock_account into that request. Its value has to go in the position matching its AddField call, just before position_str. With that in place I will run the second query whenever it applies. In the three guarded loaders the !IsIPTS check stays and the empty-string check goes. The extend-entrust loader had no IsIPTS check, so its second query becomes unconditional. I am moving the GetStockAccount call into the body instead of keeping the assignment inside the condition, which reads more plainly. The comment no longer describes the behaviour, so it goes.

The open question is an empty type-"3" account. I still need to confirm what the server returns when stock_account is sent empty. A test should pin down that second-account records appear, and that an empty account does not duplicate the first query's rows. It should also check that the IPTS path still runs only the first query in the three guarded loaders.